The Organizer contact-sync tests keep their own copies of the Desktop and Handheld translator lookups and the Sync routine, which duplicate the ones in the SyncApi test class. Two copies can drift apart. The Organizer tests should use the single shared version so both suites run sync the same way.

In the SyncApi test class, Desktop returns the default translator from SyncObject.Instance.GetTranslatorList(). Handheld is looked up by the name "Handheld". Sync asserts that SyncAPI.Manager.StartSync() returns 0, waits up to 10000 ms for PCSyncEngine.Engine.Current.WaitForSyncEnd, and then goes on from there. The Organizer contact tests have their own private copy of all three. That copy also calls SyncAPI.SyncEvents.RaiseEndSyncEvent(0, "") at the end. All three members are private in both places, so the only way to share them today is to copy them.

I will raise these three members from private to internal so the Organizer tests, which are probably in the same test assembly, can call them. I prefer internal to public because these are test helpers and nothing outside the assembly needs them. A new shared base class would be more work than this calls for. After that I delete the Organizer copies and point those call sites at the SyncApi class, probably by qualifying the calls or importing it statically. Before deleting, I need to confirm the SyncApi Sync does the same end-of-sync event raise as the Organizer copy. If it does not, the Organizer tests would behave differently. The existing Organizer theories, covering both OneWaySyncDirection cases, must still pass unchanged.